The local variable holding the 1970 reference date in the player card's role-label check is called `epochToday`, which wrongly suggests it is today's date. Rename it so the code reads correctly and future readers are not misled about what is being compared.

The role-label check builds a DateTime for 1 January 1970 at midnight, local kind, and subtracts it from DateTime.Now. It casts the total seconds to int and compares that against DataManager.Instance.CREATED_DATE. Labels show when the difference is at most 604800. The variable is named `epochToday`, but it holds a fixed 1970 instant, not anything related to today. Someone skimming could think the subtraction measures time since midnight. I'm renaming it to `epoch` and leaving the computation alone.

This is a pure rename inside one method. No behaviour changes, so no test needs to pin anything new. The inline comment beside 604800 says "24 Hours * 7 days * 3600 seconds", which multiplies out to 604800; the comment above it states the range correctly. Using local time against a creation value is a separate concern I'm not touching. Nothing outside this method should reference the local name.